The shop tutorial and the power-up code refer to power-ups by raw numbers such as 1 and 100. It is unclear which item each number means, and the checks can drift if IDs change. The Mythion Magnet benchmark and the free-charms skip should refer to those items by name.

In ItemsMenu the guide flow picks its starting guide by comparing the player's Mythions with the price of the power-up fetched through GetItemByID(1, Item.Type.PowerUp). If the player has less, the sequence starts with NotEnoughMythions. UIGuideHandler uses the same literal 1 in three places: the affordability check, the buy/equip finger walkthrough, and the Mythion grant. The power-ups list in Lists builds its items with literal IDs too. PlayerPrefs skips id 100 when saving to and loading from JSON. That load loop already iterates Enum.GetValues(typeof(Item.ID)), so the item IDs are probably already an Item.ID enum, and named values are the natural fix rather than a separate constants class.

I'll replace 1 with (int)Item.ID.MYTHION_MAGNET here and in UIGuideHandler. In Lists I'll build the items from FREE_POWERUP, FLASHFREEZE, WINGEDLEAP and GHOSTFORM as well, and the PlayerPrefs skips will compare against FREE_POWERUP. The enum values need a check: they must equal the old numbers (Mythion Magnet 1, free charms 100), or lookups and saved JSON keys break. A test should pin down that GetItemByID(MYTHION_MAGNET) returns the item named "Mythion Magnet" with price 50.